The WMI wrapper classes' GetData methods hide failures. When a query or a property cast fails, they print the error to standard error and return an empty array, so a caller can't tell a failed query from no instances. Failures should reach the caller.

Right now the Group GetData catch block writes Ex.ToString() to Console.Error and falls through to return new Group[0]. Anything thrown in the try ends up as a silent empty result. That includes a bad connection, or an unboxing cast in population that needs the exact stored type, such as the one on "InstallDate". The same pattern runs through the other generated wrappers, for example QuickFixEngineering, DMAChannel, USBHub and ComputerSystemProduct. The fix has to go into each of them and not just this file. I'll keep the logging so existing diagnostics still appear, add a bare throw so the original stack trace survives, and drop the trailing empty-array return. Returning null or wrapping the exception in a new type would both still blur the cause.

The comments that promise an empty array on failure have to change too. That includes the one by the property casts, which should now say GetData logs and rethrows. Callers that counted on an empty array probably need a look, because they will now see exceptions. A test should pin two things. A query with zero matches still returns an empty array, not null. A forced failure, such as a mismatched property type, propagates out of GetData instead of coming back as an empty array.